Script registration hard-codes the client resource manager provider names "DnnBodyProvider" and "DnnPageHeaderProvider" as string literals. A typo in one of these strings would fail quietly. The provider names should come from one shared definition so every registration site stays consistent.

Right now RegisterJs(page, app, id, path) picks the body provider by default. It switches to the page header provider only when the file name (taken from the path with the query string dropped) is angular.min.js, dnnsf.js or seamless.child.js. Both names are inline literals, and other code probably repeats the same literals, so a misspelling anywhere would route a script to a provider that does not exist. I'll read them from ClientResManagerProviders.DnnBody and ClientResManagerProviders.DnnPageHeader instead. This is the same approach as the nearby cleanups, which use SpecialContext.TokenNamespace and keysize in place of magic literals.

The values must stay exactly the same as the old strings, or scripts will register under a different provider. The file-name check and the call to the five-argument RegisterJs stay unchanged. Other call sites that pass these provider names still need a look. A test should confirm that angular.min.js (including one with a query string) goes to the header provider and that any other script goes to the body provider.